When an East Asian time string with fractional seconds is parsed, for example a Chinese 下午 time such as "下午3:30:15.5", the digits after the point are taken as milliseconds. So ".5" adds 5 ms instead of half a second, and ".05" gives the same result as ".5". VALUE and cell entry then produce the wrong time. The fraction should mean a part of a second, the same way the general date path already treats it.

Right now, in the SEP_Point branch when usesColon is set, ReadEastAsianToken returns the digits after the point as an integer. If that integer is below 1000 and the kind is EA_N, it is stored straight into _fraction. Later the East Asian path calls AddMilliseconds(_fraction), so "15.5" becomes 15 s + 5 ms. The other path, near the end where _hasFraction is handled, already treats _fraction as a fraction of a second and applies AddMilliseconds(_fraction * 1000d). The two paths disagree about what the field means, and that disagreement is the bug. Leading zeros are lost as well: "5" and "05" both read as 5.

I want _fraction to mean a fraction of a second in both paths. That requires the digit count. I record _position before reading the token and divide the number by 10 raised to (_position − start). This assumes the position advances by exactly the digits consumed, which I should confirm in ReadEastAsianToken. Then the East Asian path multiplies by 1000 like the other path does, and the comments saying the two paths differ come out. The test parses "下午3:30:15.5" and "下午3:30:15.05" under zh-CN through VALUE()*86400. It expects 55815.5 and 55815.05, so it checks both the scaling and the leading zero.